In the redirect handler that runs at the start of each request, the local variable holding the matched redirect target is named as though it were the incoming path. It actually holds the configured outgoing URL. That misleads anyone reading the trace and redirect code. Rename it so the name matches what it holds, with no change in behaviour.

OnBeginRequest walks the configured Urls, compares each Url.InUrl against Appl.Request.Path case-insensitively, and stores the matching Url.OutUrl in a local string. The handler then uses that string in three places: a non-empty check, the trace line that writes the request path followed by "->" and the target, and Response.Redirect. The local is called strInPath, but it never holds the incoming path. The request path is always read straight from Appl.Request.Path, so the name invites exactly the wrong reading, especially in the trace line where both values sit side by side.

I'm renaming it to strOutUrl, which matches the property it is copied from. It is local to the method, so its declaration, assignment, length check, trace write and redirect are every place that changes. Nothing outside the method is affected. The empty-string default, the break on first match and the case-insensitive comparison all stay as they are. Because this is purely a rename, the existing behaviour is what a test should pin down: a configured InUrl redirects to its OutUrl, unmatched paths pass through, and the trace line keeps the same format.